When the host's "use" command walks toward a distant interactable, it gives up after a fairly short time. Targets that are farther away are never reached before the walk loop quits. The walk should keep going long enough to reach those farther targets.

The walk loop in Host finds the nearest interactable whose name matches. It then advances t by 1/60 per step while steering with the W, A, S and D keys along the flattened offset. It stops when the target disappears, when it gets within 1.5 units, or when t reaches 20. That means 20 simulated seconds of walking. Any target whose path takes longer than that is abandoned partway, and the rest of the command runs from the wrong place.

The simplest fix is to raise the cap from 20 to 60. The other exits stay as they are: the loop still ends at once if the target goes away or once it is within 1.5 units. So the longer budget only costs time when the walk really is long, or when the character is stuck against something. That stuck case is the one real downside, since a blocked walk now runs three times longer before it gives up. A test should place a target beyond 20 seconds' reach and check that it is reached within the new limit.